The table control empties itself whenever it redraws. Controls passed to AddControl or AddControls are remembered but never placed back in the table, so the panel shows nothing. Each collected control should appear in its own row, and the panel should size itself to fit them.

Right now drawTable clears RowStyles and Controls and then sets Size to InitialSize. Nothing it does re-adds what AddControls collected into `rows`, so every redraw leaves an empty table. The doc comment on AddControls even states this behaviour, so it has to be rewritten too. The fix belongs in drawTable itself. After clearing, I walk `rows` with a row counter, add an AutoSize RowStyle for each control, place the control at column 0 of that row, and build up InitialSize from the controls' sizes with AddFormSizesExt. InitialSize has to be reset to zero before that loop. Otherwise repeated redraws keep adding to the old value and the panel grows on every call.

An AutoSize row per control fits best, because controls differ in height. Fixed row styles would clip some controls or leave gaps. I haven't checked exactly how AddFormSizesExt combines two sizes (summing heights, taking the widest width?), so that still needs a look. If `rows` is empty, the size ends up at zero, which is fine.

A test should pin down three things. Adding three controls places them in rows 0 through 2 of column 0. Calling drawTable twice leaves the same controls and the same Size. Size matches the combined sizes of the controls.